A recorded event date that names its month in words, such as "12 March 1900" or "March 1900", comes out wrong. It is read only by its digits, so the first is taken as December 1900 with month precision and the second as a bare year. Genealogical sources often write dates this way, and the results mislead readers. Such texts should be understood the way the current culture writes dates, with the right date and precision: day when a day is given, month when only month and year are given. Purely numeric texts should behave as they do today.

Today the `EventTime` constructor counts only digit runs in `technicalDate` and sets the precision from that count, capped at three. `Parse` hands the text to `Convert.ToDateTime` only when there are three or more digit runs. With fewer, it sorts the numbers, takes the largest as the year and the smaller as the month. A month name contributes nothing. "12 March 1900" therefore becomes two numbers, giving month precision and December 1900, and "March 1900" becomes a plain year. The cause is that the month name is ignored twice: once in the count and once in the reading.

I plan to ask `Convert.ToDateTime` first, whatever the count, in a separate `Read` that returns null for null text or text it rejects. When it reads the text, I also count letter runs as parts, so the month name counts toward precision. "12 March 1900" then has three parts and day precision, and "March 1900" has two and month precision, with the date coming from the culture's reading. When it does not read the text, I count digits only, as now. Words like "about" in "about 1900" then do not inflate precision, and the number-sorting fallback in `Parse` still applies. `Parse` no longer needs the text. It should return null for three or more numbers, because those only reach it when the culture reading has already failed. That keeps the earlier outcome for such text: null and precision None.

An explicit `timeStamp` still wins, though the text still sets precision. Something like "Monday, 12 March 1900" gives more than three parts and is capped at day. Tests should pin down a month-name day date, a month-name month-year, numeric month-year and year-only texts, an unreadable three-number text giving None, and a null text. Callers that relied on the old month guess probably need a look.